The code that builds the WireGuard configuration buffer, and the code that reads stats back from it, place fields using bare byte offsets such as 4, 6, 8, 16, 18 and 72. Other offsets in the same file already have names. Because of this mix, the layout is hard to check against the native structure, and the number 72 means two different fields depending on the record. The writer and reader also have to agree on that number separately. I want every field offset referred to by name, with byte output exactly as it is today.

The writer fills the interface header with a flags word at the start, then writes a listen port of zero at byte 4, the private key at byte 6 and the peer count at byte 72. Each peer record gets its public key at byte 8 and its keepalive at byte 72, next to the preshared key and endpoint, which already go through named offsets (PeerPresharedKey, PeerEndpoint). Each allowed-IP entry gets address bytes at 0, the address family at 16 and the prefix length at byte 18. The reader later takes the peer count from byte 72 of the buffer again. So the same literal 72 means "peer count" in the interface record and "keepalive" in the peer record. The file already names its record sizes (InterfaceSize, PeerSize, AllowedIpSize), so the bare numbers are the odd ones out, not the convention.

I could move to marshalled structs with explicit layout attributes. But the code is built around slicing a zeroed byte span and writing little-endian primitives, and the comments depend on that zeroed allocation to leave absent fields blank. Changing the mechanism would put the exact bytes at risk for no real gain. Named offset constants next to the existing ones keep the code shape and the output the same, and they make each field line up with the native header definition. I'll name them by record: interface listen port, private key and peer count; peer public key and keepalive; allowed-IP address, family and CIDR. The interface flags are written at the unsliced start of the span, so that call stays as it is.

The main risk is a constant that doesn't match the literal it replaces. Every new constant has to equal the old number exactly. The reader has to use the same interface peer-count constant as the writer, so the two can't drift apart again. Its loop bound, which stops when the next peer record would run past the buffer end, doesn't change.

The sibling code that passes adapter state 1/0, interface metric 0 and pipe protocol 1 as literals gets the same treatment, so the cleanup is consistent. For tests, I want to serialize a fixed configuration with and without a preshared key and endpoint, across IPv4 and IPv6 allowed IPs, and compare it byte for byte against a golden buffer. A second test should feed that buffer to the reader and check that the peer count it uses is the one that was written.